Several test classes each carry their own private copies of the same small helpers. These include the last alert message shown, the dashboard page behind the navigation root, and a walk over a page's logical children to find controls of one type. The copies are identical or close, and they drift. We want them consolidated in one shared place that every test class uses. Separately, dashboard tests should not inherit account state that an earlier test's user left on the device. The behaviour of each test stays the same.

This login/auth test class defines a private static LastAlert, which reads the message of the last entry in FormsAlerts.Shown. It also defines a private Dashboard property, which casts Application.Current.MainPage to NavigationPage and takes its RootPage as a DashBoardPage. The settings tests define the same two helpers under the names Root and LastAlert. They also have a Tree/Controls pair that walks IElementController.LogicalChildren. The menu and chart tests use a Dashboard and a Find of their own. That makes three or four copies of the same lookups. A change to how the app roots its pages would have to be made in each one, and the names differ from class to class.

The test helper class already holds StartAtDashboard, WaitUntil and CurrentPage, and every one of these classes uses it. I'll put Dashboard, LastAlert and a generic Find<T>(Element) there as public statics, and delete the local copies. I could have made a shared base class instead, but these are static lookups on global app state. A static helper fits the existing TestApp pattern and needs no change to the class hierarchy. Find<T> yields descendants in order and leaves out the element itself. The old Tree prepended the root, so Controls<T>(page) could also match the page. No caller looks for a page type, but the difference should be noted. Finding Labels, Pickers, Buttons, Entries and Switches under a page gives the same results either way.

StartAtDashboard also needs to clear the offline linked-account states first, using AppSettings.SaveOfflineLinkedAccounts with an empty list. The app keeps these per device, so one test's toggled accounts would otherwise leak into the next user's dashboard.

In this file, LastAlert becomes TestApp.LastAlert and Dashboard becomes TestApp.Dashboard. The other call sites change the same way: the login, forgot-password and PIN-mismatch alert checks, the MenuPage master and summary-detail checks, and the logout command. Any imports that only the removed helpers used can probably go, but they still need a look. The existing assertions are the check. They should pass unchanged, including the exact alert texts "Please Enter Password." and "Pin do not match", the trimmed incorrect-credentials message, and the "Check your mailbox" prefix. The dashboard test that toggles accounts should pass whatever order the tests run in.